Our integration tests talk to a real SQL Server, but so far they only prove that plain SqlCommand calls work. Nothing checks that the LINQ to SQL indexing model (documents, people, words and the links between them) can still be written to the database the way the indexer writes it, and read back the way search reads it. If the mapping drifts from the schema, we only find out in production. I want a test that stores one complete indexed document and then runs the search-style queries against it. It must clean up after itself so it can run against a shared database.

Today this test class opens a SqlConnection and exercises raw commands, for example checking that a failing query against a missing table throws SqlException and that the connection is still usable afterwards. The test project does not reference the server's generated data context here. The indexing path depends on IndexingClassesDataContext and its entities: Document, People, Word, LinkedDocument and LinkedWord. A mismatch between those mappings and the real tables is probably the riskiest failure, and no test covers it.

I'll add one fact that mirrors the real flow. It writes in a single SubmitChanges call and sets the links through the association properties (Document, People, Word) rather than raw ids. That way LINQ to SQL has to order the inserts and carry generated keys such as word_id across, which is where mapping mistakes show up. After that, a fresh context reads everything back. Reusing the first context could hand back cached entities and hide problems, so a new one is needed. The reads copy the search side. It looks up the Word by text, filters LinkedWords by the document's person type and word_id and projects to Document, resolves the linked People name, and fetches a Document by id. For the DocumentType assertion I'll Trim the value, since that column is probably fixed-width char and comes back padded.

Isolation matters because the database is shared and doc_id 1001 or person_id 77 may be used by other rows. Every query except the word lookup is also scoped by a SIMSDBFriendlyName that is unique to the run, built from "Test " plus a GUID. The word text is a random 21-character token, so the word lookup cannot collide either. I'll build both values from Guid.NewGuid and bring in System.Linq and the ScanToSimsServer namespace.

Cleanup goes in a finally block through the existing Exec helper. It deletes the Documents and People rows for that friendly name and the Words row for that text. I'm assuming the link rows go away through cascading foreign keys, or that leaving them is harmless. That needs a check against the schema, and if it doesn't hold I'll add explicit deletes for LinkedDocuments and LinkedWords first. The test should confirm four things: exactly one document is found through the word link, the summary and person name round-trip correctly, the LinkedDocuments row exists, and the document's type reads back as "REPORT".